The hourly, daily and monthly traffic totals drop samples. A sample whose timestamp lands exactly on the start of a bucket (for example 14:00:00.000 or midnight on the 1st) is not counted anywhere. Neither is anything recorded during the final second of a bucket, such as 14:59:59.5 or 23:59:59.2. As a result the per-bucket download and upload sums come out slightly low and do not add up to the real total. Every sample should be counted in exactly one hour, day and month bucket, with no gaps at bucket boundaries.

Right now each bucket is built from a start and a stop. The stop is a hand-built "last second" value: hh:59:59 for hours, 23:59:59 on the same day for days, and 23:59:59 on the last day of the month for months. The membership test is strictly exclusive on both ends: ts.Ticks greater than start and less than stop. That leaves two holes. A timestamp exactly at the start tick belongs to no bucket, because the previous bucket's stop is a second earlier and this bucket excludes its own start. Everything from the stop tick up to the next start also falls through, because the stop is hh:59:59.000 and not the end of that second.

My fix is to make every bucket half-open. The stop becomes the next bucket's start, computed as hourStart.AddHours(1), dayStart.AddDays(1) and monthStart.AddMonths(1), and the test becomes start inclusive and stop exclusive. Adjacent buckets then tile the timeline exactly, with no overlap and no gap. One alternative the code suggests is to keep the hand-built stop and push it to hh:59:59.999 with an inclusive comparison. That still loses sub-millisecond ticks and repeats the month-length arithmetic, so I'm deriving the stop from the start instead. It also lets me drop the DaysInMonth call for the month stop. Using AddMonths on the first of the month handles December rolling into January of the next year, and AddDays handles month ends. The hour comment describing the old hh:59:59 rule needs rewriting to match the new rule.

Edge cases: for the last hour of the day, AddHours(1) produces midnight of the next day, which is correct as an exclusive bound. The same goes for the last day and last month. DateTime kind isn't touched, so the comparisons are still raw tick comparisons, as before. The Console.WriteLine(month) debug output stays in place. The integer casts on dlData and upData are also unchanged.

A test should feed samples at exactly hourStart, at hh:59:59.5, and at the next hour's start. It should assert that each lands in exactly one bucket, and that the sum across all hour buckets, day buckets and month buckets equals the total of the input. It should also include a sample at midnight on the 1st and one in the final second of December, to cover the day and month boundaries.